Heroes built for test levels have no working abilities. Their bodies carry no ultimate, their guns carry no special, and the texture-change skin has no invisible material, so stealth has nothing to switch to. The HUD's ability buttons cannot be exercised end to end, and they should be.

Hero builds the player prefab and wires melee, the TextureChange skin (only matGrass today), CharModel, the body prefab with worm points and condition FXs, and the gun prefab. Nothing assigns body.ultimate or gun.special, so StartUltimate and the ultimate button have no buff to apply. Abilities now lays out the buffs, ultimates and specials, so Hero should ask it for each piece rather than build buffs inline.

I'll set matInvisible from "Materials/Invisible" next to matGrass, set body.ultimate from Abilities.Ultimate(heroName, go), and set gun.special from Abilities.Special(path). Abilities' Specials table is keyed "skin_name", so I should check that the gun's path matches that form. Abilities.Register must run before Hero.Register in Level so the pooled turrets and buffs exist first. The ability test should pin the hero's "Ultimate_Jack" buff (with the fxDoubleDamage effect) and the weapon's "Special_Turret" buff, which the HUD's Special and Ultimate buttons start.